The schema builder code has picked up explicit casts that do nothing. The property or indexer results being cast are probably already of the target type. Examples include casts to ObjectClass on SchemaObjectClass and to SPSSecurityTypeGroup on the group from SecurityTypeGroupCollection. These casts clutter the code, trigger redundant-cast warnings, and suggest a narrowing conversion that does not exist. I want them cleaned out here and in the related schema and factory files, with behaviour left exactly as it is.

In this file, several calls wrap an argument in an explicit cast. One passes the all-types security group to AddMemberToSPSSecurityTypeGroup as SPSSecurityTypeGroup. The others pass baseClass.SchemaObjectClass, fromSpsClass.SchemaObjectClass or newSPSClass.SchemaObjectClass as ObjectClass into RemoveDataOfClassInType, RemoveUsedInTypeRelation and FillMandatoryClass. Judging from the sibling files, SchemaObjectClass and similar members probably already expose the concrete type, so these casts are identity conversions. The same cleanup applies elsewhere: an as ObjectClass on BelongsToSchemaObjectClass, a cast to PickupAttribute on a conditional that already yields that enum, a (string) cast on ToString(), and (Guid) casts on AutoNumberAttributeId and Guid.Empty.

The one real risk is overload resolution. RemoveUsedInTypeRelation and FillMandatoryClass each have an SPSClass-taking wrapper that forwards to an ObjectClass overload. If SchemaObjectClass's static type were anything other than ObjectClass, dropping the cast would either fail to compile or bind to a different overload. In the worst case the wrapper could recurse into itself. So before removing each cast I check the declared type of the member.

A second risk is a cast that is really a downcast. Removing it would change the code from failing at runtime with an InvalidCastException to either failing at compile time or silently changing behaviour. Removing only the casts the compiler already treats as redundant keeps the generated calls identical.

For AutoNumberAttributeId, I also need to confirm its declared type. If it is nullable, the Guid casts on AutoNumberAttributeId are not redundant and must stay.

For verification, the build should succeed with no new errors. Existing tests should still pass, especially those that add a type to the all-group, remove a base class from a type, and fill mandatory classes. A focused test could confirm that RemoveUsedInTypeRelation with an SPSClass still reaches the ObjectClass overload.